Logging out of the phone app is fire-and-forget. The identification service's Logout gives callers nothing to await, so the view model clears the stored user before logout finishes, and any failure is never seen. Callers should be able to await logout and handle its errors.

The IIdentificationService contract declares Logout as returning void. Its implementation is therefore an async void method, and the view model calls it without awaiting, then calls TempDataStore.SetUser(null) right away. As a result, the user is cleared while the logout call may still be in progress. An exception raised inside an async void method also never reaches the caller's try block. The interface comment even says the caller cannot await Logout or learn whether it succeeded. I want Logout to return Task, matching the rest of the service's async surface, and I want the comment updated to say callers await it and catch its failure.

Changing the signature means the implementing class must declare async Task Logout, and the view model must await the call so that SetUser(null) runs only after logout completes. Any other implementations or mocks of IIdentificationService probably need the same change. A test should check that a Logout that throws surfaces to an awaiting caller, and that the user is cleared only after Logout completes.